When a new player signs up through Facebook from the login select screen, pressing Back on the sign-up record screen returns to the login select screen. It should behave like the email-login path: after the record, the player continues to the saloon, and the login select screen is not reachable by Back.

Right now SSOSignUpRecordScene pops the previous scene only when HNSceneManager.instance.prevScene is an SSOEmailLoginScene. That keeps the email login out of the back stack. A Facebook login started from SSOLoginSelectScene, on a server that doesn't know the login, also lands on the record screen. Because its previous scene is the login select, nothing pops it, so it stays on the stack and Back can return to it. The simplest fix is to widen the existing type check so it also matches SSOLoginSelectScene, and to update the comment to cover both cases. I'd rather do that than add a separate branch, because the same PopScene call applies to both.

The test should follow that path end to end. It logs out of Facebook, restarts on a fresh server, waits for the login select, and clicks LoginFacebook. It then checks the record screen shows the new player's ID and clicks Continue. Finally it asserts we reach the saloon and that LoginLater was never clicked, meaning the login select didn't resurface.